Callers that register a daily or weekly refresh with AddObserver get nothing back. Each call makes its own internal key, so there is no way afterwards to ask GetNextRefreshTime or GetNextRefreshIntervalTime about that observer. Separately, when a reset is pending, GetNextRefreshIntervalTime converts the millisecond reset time to seconds through a float multiply. That loses precision on real timestamps, so the value is off by a lot. Both observer managers have this problem. Registering should hand back a usable key, and the seconds value should be exact.

Today AddObserver returns void. It builds a fresh guid from the GuidGenerator on every call and stores the entry under _observers[guid]. The caller never sees that guid, but both query methods take a name or key to look the entry up. The only way to use them would be to dig into _observers, which defeats the purpose. The second problem is in GetNextRefreshIntervalTime. When a reset falls after pair.LastRefreshTime and before the current server time, it returns (long)(resetTime * 0.001f). Multiplying a long by a float first turns the long into a float, which has roughly 24 bits of mantissa. A millisecond timestamp around 1.7e12 therefore gets rounded by a large amount before it is scaled.

The smallest fix is to have AddObserver return the guid string it already builds. I could add a separate lookup by timeString or by action, but that would be ambiguous, because several observers can share a time. Returning the key costs nothing and matches how _observers is indexed. For the conversion, plain integer division, resetTime / 1000, gives exact whole seconds. The old cast truncated as well, so truncation is still the intent, and a double multiply would only move the rounding problem rather than remove it.

There are two early exits, and both have to return null now. One is the IFix patched path, whose wrapper returns nothing usable. The other is the case where ServerTime is still int.MaxValue, meaning the player has not logged in yet, where it logs an error. Because the guid is new on every call, the else branch that appends to an existing entry is not normally reached, but both branches still fall through to return guid. The sibling manager that uses SystemTimeManager has the same AddObserver and the same float conversion, so it needs the same edits. I will also update the doc comments in both so they describe the returned key and the division. Existing callers that ignore the result should still compile, though I should check for any delegate or override expecting void.

Tests should cover a few things. AddObserver should return a non-null key after the server time is set, and null before it is set. That key should work with GetNextRefreshIntervalTime. With a pending reset at a large timestamp, such as the 2024-01-01 Monday value plus an offset, the result should equal the exact millisecond value divided by 1000.